The CDA surgery-complication form still refers to entity types in the PELVETEC.Entities namespace. Those entity classes such as CDA_SUR_COMP now belong under AKUZ.Entities. The form should bind to the AKUZ.Entities types, like the rest of the client forms, so the client project compiles and keeps working.

This form imports PELVETEC.Entities and declares its CdaSurComp property with the fully qualified type PELVETEC.Entities.CDA_SUR_COMP. The getter casts DataObjectAtPath to the unqualified CDA_SUR_COMP, which resolves through that using directive. The entity classes are moving to the AKUZ.Entities namespace, and many sibling forms in PELVETEC.Client are being repointed the same way. Once that move happens, both the using directive and the qualified property type stop resolving.

The fix is to point the using directive and the property's declared type at AKUZ.Entities. The form's own namespace stays PELVETEC.Client. The unqualified cast then picks up AKUZ.Entities.CDA_SUR_COMP through the new using, so the declared type and the cast agree. I avoid a namespace alias or a type-forwarding shim because the other forms are edited directly, and an alias would only hide the rename.

One edge case needs a check: EHR.Entities is also imported, so I should confirm it has no type named CDA_SUR_COMP that would make the unqualified cast ambiguous. The real test is that the client builds and that the form opens on a CDA_SUR_COMP record without a cast failure.